The block-game test base lacks what the newer scenarios need. One job leaves a level through the pause panel's home button and comes back to it. Another waits for nightfall and daybreak in the day cycle. A third checks how brightly individual blocks are lit at night near the car or a torch. Today the base can only press the pause panel's resume button, and it cannot wait on a condition or read the level's light. Tests for these behaviours need those abilities, and they should fail cleanly instead of hanging.

At present the base class finds the block in a cell only inside typeAt, which searches every Block for one whose grid position matches and returns its type name. The pause panel is reachable only through resume(), which clicks "_resume" and advances no frames. Time moves only with seconds(), which turns a duration into a fixed count of 0.02-second frames. That is fine when the timing is known, but nightfall depends on the day cycle's tweens, so a fixed wait would be fragile.

I'll pull the cell lookup out into block(x, y) so that typeAt and a new colour(x, y) share it. colour reads the SpriteRenderer colour in the block's children, which is where the light shows. A light accessor finds the BlockLightManager so tests can read globalLightValue. until(condition) steps one frame at a time for at most 750 frames, about 15 seconds at 0.02 s each, and then returns whether the condition holds. That way a test asserts on the result and a missed transition fails instead of looping forever. I'll generalise resume() into pausePanel(button, frames), which clicks any named button and runs a given number of frames afterwards. It defaults to 2, and the home case passes more so the scene change can settle. This means resume() now advances two frames, which its existing callers should tolerate, but that still needs a look.

The tests then pin down three things. Home and replay restores the level's blocks and inventory. Creatures spawn above ground at night and are released at day. Blocks far from any light are black, and blocks near the car or a torch are grey that dims in proportion to their distance.